The Talrefen, FSRAR and CalviNia content-store migrations should stop touching the application's company state during import. Right now each import begins by querying the infrastructure database for all companies. It then overwrites the current user's available companies with that list. This is a side effect on shared application state that an import should not have. It also ties the migration to the infrastructure DAL and its unit of work. The wanted outcome is that these migrations only move connections and documents and leave the user's company list untouched.

The migration class currently has two constructors. The convenience one takes settings, app state, the infrastructure facade and the infrastructure UoW service. It builds a `TalrefenDalFacade` and a lambda that opens an infrastructure scope and lists every company from `CompaniesRepository`. The inner constructor stores `_appState` and `_companies`. At the top of `ImportFrom`, the class assigns `_appState.CompaniesAvailableForCurrentUser = _companies()`. According to its own doc comment, this exists so the connections' mapper can look up each connection's company. The cost is that an import replaces the user's visible company set with every company in the database.

I am dropping that responsibility entirely and keeping one constructor that takes only the UoW service and the DAL facade. The alternative of restoring the previous company list after import would still leave the import mutating global state mid-run and still depend on the infrastructure DAL. I would rather the mapper's company lookup be satisfied some other way. That still needs a check: whoever wires up the migration must make sure the mapper can resolve companies without this assignment, or connections may map without a company. The infrastructure DAL, Entities and Facade usings go away along with the fields.

The same edit applies identically to the FSRAR and CalviNia migrations. Their tests drop the `IApplicationDataState` mock and the assertion on `CompaniesAvailableForCurrentUser`. The Talrefen test should change the same way if it exists. Any DI registration or call site that used the five-argument constructor must now pass a dal facade instead, probably through the container. Tests should keep pinning the event order of the reads, the writes and the commits, and the progress messages for connections and documents.